Two problems in the fish tests. First, one check compares each remaining fish's current position with the wrong starting position once any fish has already been removed, so the test can pass or fail for the wrong reason. Second, a line-lookup helper is copied into several test classes and should live in one shared place.

Right now the swim-away assertion takes `left`, drops destroyed fish with a `Where(f => f != null)`, and then uses the index from `Select((f, i) => ...)` to look up `from[i]`. Filtering first shifts the indices. If an early fish is gone, every later fish gets compared against a neighbour's starting position. I'll keep the index aligned with `from` by not filtering. Instead, a null fish will count as satisfied inside the predicate: `f == null || distance > 100`. That still requires every surviving fish to have moved more than 100 from its own start. A fish that has already left counts as fine, which matches the `Assert.Empty(Fish)` check a moment later.

The private `Has` helper here duplicates the same one in other test classes. The shared base test class now provides a protected `Has` (and a `Count`), so I'll drop the local copy. Existing callers here should resolve to the inherited one unchanged, but that's worth confirming when it compiles.